Callers refer to the list-view message values (lvcAdd through lvcGetID) by other names, such as Add, LVAdd, COLVC_ADDROW or COLVC_MSG_LOADROW. The enum has no members by those names, so that code does not build. Each of those spellings should be accepted and mean the intended existing message.

The enum currently defines only the lvc-prefixed members, ending with lvcLoadRow = 4, lvcIndexByID = 5 and lvcGetID = 6. Callers use several other naming styles: plain names like Add, Init and GetID, and COLVC_ and COLVC_MSG_ constants. None of these resolve. I could rewrite every caller to use the lvc names, but many sites are affected, and the same gap exists in other enums in this codebase (the numeric format, rounding and form-caps enums). So I add members that are aliases of the existing ones and leave the callers' text alone.

Each alias must be assigned to its lvc member, not given a new number. That way the values stay identical and code that compares or switches on them behaves the same. Some pairings are not obvious from their names, for example COLVC_INSERT mapping to lvcRemove and COLVC_LOADROW mapping to lvcUpdate. I should check these against how the receiving handler treats each message.

Aliases have side effects. A switch that lists two names with the same value as separate cases will not compile. ToString on a value may also return an alias name instead of the lvc name, so any code that prints or parses these names needs a look.

A test should check that each alias equals its lvc target's integer value, and that the existing members keep their numbers.